The scripted user that drives the save wizard in the ODMA tests can only type into text fields. A save test therefore cannot set a date field, so nobody checks that a date picked in the wizard is written to the new document's record with the right value. The scripted user should be able to fill date fields too, so a test can save a document with a date and check how it is stored.

Today SavesNewDocument goes through the intro and new-document pages and then picks the book. On the fields page it walks the ("FIELD", "value") pairs and, for each one, finds the control "FormField" & name and sets the Text of its "txtField". A date field probably has no such text box. Its input is a date picker named "dtpDate", so a DATE pair would either fail to find the control or leave the date unset. I'll branch on the field name: names starting with "DATE" go to the picker, and everything else keeps the text box. I could instead look for the picker and fall back to the text box, but the naming convention is clearer and fails loudly if a DATE field has no picker.

The picker may start unchecked, meaning empty, so I tick Checked before setting Value. The value is parsed with the exact "yyyy-MM-dd" format, with Nothing as the provider (so the current culture), so the test input does not depend on the culture's date order. The jobs test needs to save into a book that has a DATE1 field, which is why the book key becomes settable. It should check that DATE1 is stored as "2026-12-15 00:00:00", next to the existing checks on the subject and text fields.